The generated SQL for the prepaid parking attachment type search puts the session ID straight into the EXEC text as `@p1=<value>` with no quotes. That only works while session IDs look like numbers; a session ID with letters or dashes produces broken SQL and the search fails. The session ID should go to the procedure as a string literal, with a null value still passed as SQL NULL. Every model that builds queries this way needs the same treatment.

Right now `Search()` builds its command by string concatenation. `Utils.GetSessionValue(Sessions.SessionID, "0")` goes in raw after `@p1=`, just like the user entry ID goes in after `@p0=`. The user entry ID is numeric, so that is fine. The session ID is probably not numeric, though. A non-numeric token produces something SQL Server cannot parse.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`, the same call the sibling models use in their `Search`, `ALL` and `Row*` builders. That quotes a real value and leaves a null unquoted as NULL. Quoting it inline here would duplicate that logic and probably get the null case wrong. Moving to parameterized commands would be a much larger change than this fix needs. `@p0` and all the optional filter arguments stay exactly as they are.

Some things still need a look. When there is no session, the fallback becomes `'0'`, so `@p1` must be a character type or accept the implicit conversion. I also need to confirm whether the helper doubles embedded quotes.

A test should call `Search()` with a known session ID and assert the text contains `@p1='<id>'`. It should also check the no-session fallback and confirm `@p0` stays unquoted.